The game-action classes reach the action resolver through a blanket import of the GarroTix.NetworkedCombatSystem.Combat namespace. The force-barrier psi power and its sibling actions should name exactly which resolver they report to, so the bare name `ActionResolver` cannot be confused with any other type of that name. Behaviour must not change. A librarian with enough psi points who has not yet used a power this turn still gets the barrier, and every illegal case is still reported as illegal.

Today the force-barrier action imports GarroTix.NetworkedCombatSystem.Combat and calls the bare `ActionResolver.RegisterResultEvent` in four places. Three are the guard failures: the unit is not a `UnitClassID.Librarian`, `PsiPoints` is below `PsiCost`, or `PsiPowerUsed` is already set. Each logs an error and registers an `ActionIllegalEvent`. The fourth is the success path, which registers a `ForceBarrierEvent`. An unqualified name pulled in by a namespace-wide using can resolve to the wrong type, or become ambiguous, if another `ActionResolver` is or becomes visible. I want the intent spelled out at each call site.

I will drop that using and write `Combat.ActionResolver` at each call. The file sits in GarroTix.NetworkedCombatSystem.GameActions, so `Combat` resolves through the parent namespace without a new using. I prefer this to a using alias, because the qualification is visible where the call happens. It is also the same form I am applying across the other action classes: passing objects, interacting, attacking objects, and the other psi powers. One thing still needs checking. If anything else in this file, such as `ActionIllegalEvent` or `ForceBarrierEvent`, lives in the Combat namespace, removing the using will break it. Those would need qualifying too.

Nothing else in the method should change. The guard order, the log messages, the game-log text and the `IsUndoable` behaviour all stay as they are. A test should check three things. Each of the three illegal conditions registers exactly one `ActionIllegalEvent` and returns early. A valid librarian registers a `ForceBarrierEvent` for that unit. The project compiles cleanly with no ambiguous-reference errors.